In the purchase-detail handling, the code that stores an item's discounted tax-inclusive purchase price routes the value through a throwaway local variable whose misspelled name suggests it is an average cost. Please simplify it so the stored price is computed and assigned directly, with identical results.

When an item has a positive `tdc_precio_imp`, the branch computes the price minus its `tdc_porcentaje_descuento_prc` percentage into a local, `_prepromedioconCostoImp`, and then copies it into `_articuloContexto.art_precio_compra_imp`. The local is used nowhere else. Its name, which seems to say "promedio con costo", hints at averaging, which this branch does not do. The averaging happens afterwards in `CostoPromedio`. A reader could easily mistake this for the average-cost step.

I'll assign the expression straight to `art_precio_compra_imp` and drop the local. The arithmetic and decimal division stay the same, and the existing comment (50 with 10% stores 45) still describes it. The `CostoPromedio` call after it keeps receiving the raw `item.tdc_precio_imp`, not the discounted value, and I leave that as it is. No other code needs to change. A test should confirm that a price of 50 with a 10% discount still stores 45, and that the branch is skipped when `tdc_precio_imp` is zero.